The print button on the sales report screen does nothing, so users cannot get a printed copy of the sales report they just queried. It should preview and print the last query result in the chosen report layout, and tell the user to query first when there is no data.

The sales report form already has the Grid++ report pieces: ReportOrderReport, ReportInitializeOrder and ReportFetchOrder. The last query result is kept in dsMain. But there is no toolsbtnPrint_Click handler, so the toolbar button does nothing. Other screens in this round get their print buttons wired the same way. Most check for a selection or data, set the state the fetch callback reads, then call ReportPrint.Preview with the report, a template name and the init and fetch callbacks. I'll follow that pattern rather than build the report inline, so all screens load templates the same way.

The guard needs to catch an empty grid, a null dsMain, and a dataset with no tables, because the fetch callback probably reads dsMain.Tables[0]. In those cases it shows the "please query" message and returns. The template name is "销售报表". I still need to check how ReportFetchOrder picks the report type the user chose. A test should cover printing with no query, and printing after a query that returns rows.